The design controls' mouse handlers cast themselves explicitly to the interface before passing themselves to frmDesign's mouse-down and mouse-move handling. The cast is noise, and it hides any type mismatch until run time. The handlers should pass the control plainly, and dragging must behave as before.

Right now CDesignButton_MouseDown and CDesignButton_MouseMove call frmDesign.mMouseDown and mMouseMove with (IDesignControl)this, then pass px, py, mouseMode, mouseDown and mouseMove by ref. The ref passing is what lets frmDesign keep the move and resize state on the control between events, and that part stays as it is. In C#, an explicit cast from a non-sealed class to an interface always compiles. If the class ever stopped implementing IDesignControl, the problem would only show up as an InvalidCastException during a drag. Passing this directly lets the compiler check the conversion, which only works if the control actually satisfies the parameter type.

The same cast appears in the sibling design control's handlers, and probably in others built on the same pattern, so I'm removing it everywhere together to keep them consistent. A test should confirm that a mouse-down followed by moves still moves or resizes the control, and that the ref state (px, py, mouseMode, mouseDown, mouseMove) persists on the control across events.